When a network profile with no stored APCO inhibit entries is loaded into the inhibit editor, the editor still shows the rows from the previously loaded profile. If the user then saves, those stale rows can be written to the wrong profile. Saving an emptied editor list is also broken, because the profile it belongs to cannot be worked out. Loading a profile should always show exactly that profile's entries, including none. Saving an empty list should clear that profile's stored entries.

The load path reads DSDBM_APCO_INHIBIT and copies the matching rows into DSDBM_APCO_VIRTUAL_INHIBIT, the editable list. Right now apcoVirtualInhibit.EmptyItem() runs only inside the branch where FindMatchesLong on DSDBM_APCO_INHIBIT_PROFILE_ID finds matches for networkId. When a profile has no stored entries, nothing clears the list, and the previous profile's rows remain on display. The fix is to call EmptyItem() before the match lookup, so the list always starts empty. The loop that follows stays the same.

The save path has a related problem. It takes networkId from the first editable row's DSDBM_APCO_VIRTUAL_INHIBIT_PROFILE_ID through get_ValueLong(1). That assumes row 1 exists. Once the load path can leave the list empty, and a user can also delete every row, that assumption no longer holds. The old comment already says the row must exist. I could refuse to save when the list is empty. But the comment about the loop says an empty list should leave the profile with no stored inhibit rows, so saving needs a profile ID even without rows. When RecordCount is 0, I fall back to the current network: DSDBM_NETWORK_ID indexed by the value of CURRENTNETWORKNR. I should check that this is the same ID the load path receives as networkId. Its caller probably derives it the same way. After that, EmptyItemByFilterLong clears the stored rows for that profile, and the copy loop runs zero times.

Tests should cover three cases. First, load profile A with entries, then load profile B with none, and expect an empty editable list. Second, empty the editor for a profile that has stored entries, save, and expect none stored for that profile only. Third, a normal save with rows should keep using the first row's profile ID.